The role list for a status and key includes a role as "Invisible" even when that role already holds a permission for that status and key. The list should add a role with an Invisible status permission only when it holds no permission for this status and key. Otherwise the list is misleading about what each role can see.

Right now the first query takes every role whose RoleID is not in statusPermissions, the set of roles that already hold a permission for this status and key. The second query joins Roles to StatusPermissions and keeps any row where SecuritySettingID equals the Invisible value, with no other filter. The two are combined with Union. The comment says outright that the second query adds Invisible roles even if they already hold a permission. Union only removes exact duplicates, so a role can still come back from the second query alongside its real permission. Because that second query builds a new RoleModel, I should check whether those objects compare equal before counting on Union to drop them.

The narrowest fix is to apply the same exclusion the first query uses, !statusPermissions.Contains(role.RoleID), to the second query's where clause. That keeps both halves consistent. I also need to reword the comment so it matches. I'm not restructuring the query or deduplicating afterwards, because the first query's filter already shows the intended rule.

A test should cover three roles. A role that has an Invisible row and also holds a permission for this status and key must not be listed from the Invisible branch. A role with only an Invisible row must still be listed. A role with nothing at all must still appear from the first query.